When a Partita is copied with DeepCopy, anything subscribed to PropertyChanged on the original, such as bound views, also gets notified of changes made to the copy. Editing a copy should leave listeners on the original undisturbed, so these stray notifications need to stop.

DeepCopy starts from MemberwiseClone, which copies every field, including the backing delegate of the PropertyChanged event. The copy therefore raises its notifications into the original's subscriber list. A view bound to the original sees property changes it has no stake in, and it may refresh or act on the wrong object. The current comment even records this behaviour, but it is the source of the problem.

The simplest fix is to null out PropertyChanged on the clone right after MemberwiseClone, so the copy starts with no subscribers. I considered leaving the handlers and filtering on the sender, but that would push the burden onto every listener. Nulling the event works because this class declares it, so I can assign the backing field. The comment also needs updating. Navigation properties, partiteSaldo and pt_row_ver stay shared with the original. Other files probably have to be checked for code that relied on the old forwarding. A test should subscribe to the original, change a property on the copy, assert that no event reaches the original's handler, and confirm that handlers later attached to the copy still fire.